The generated message classes for object properties are hard to read and review. The backing fields for the DateTime, ArrayProperties and ObjectProperties values have meaningless names. The wire-type enum is written sometimes fully qualified and sometimes not, even within the same method. The property-type enum is referred to only by an opaque qualified name. I want these classes written consistently, with readable field names and the short wire-type name throughout, matching the newer message classes. Nothing on the wire may change: every message must serialize, size and deserialize exactly as before.

Right now the property message keeps its tag 10, 11 and 12 values in private fields called gt, gu and gv. The properties identifier211, identifier212 and identifier213 only forward to them. In Serialize and Deserialize, every wire type is spelled identifier76.identifier958, except in some deserialize checks, which already use plain identifier958. The property type on tag 1 is compared against default(identifier76.identifier224) and cast back from an int read as that type. Nothing here is broken. It is just noisy, and it is inconsistent with the request and reply classes now being written, which use identifier958 unqualified everywhere.

I'm renaming the three backing fields to dateTimeValueField, arrayValueField and objectValueField so the getters and setters say what they hold. The field declarations have to be renamed with them. I also need to search the rest of the type, including any other partial pieces, for leftover uses of gt, gu or gv before I consider this done. Since these fields are private, nothing outside the class should care, but I still want that search to come back empty.

For the wire type, I'm dropping the identifier76 qualifier in the writer calls, the local declared in Deserialize and the tag 11 and 12 type checks. These classes probably sit nested inside identifier76, so the short name should resolve to the same enum. The tag 2 check already relies on that, and it compiles. I could go the other way and qualify everything, which would also be consistent. But the newer classes use the short form, and qualifying would make every WriteTag line longer for no gain. One thing still needs a look: whether anything else in the PlayerIOClient.Internal namespace is also named identifier958. If so, it could shadow or clash with the nested enum.

For the tag 1 enum, I'm switching default(...) and the cast in Deserialize, and the default comparison in the size calculation, to DataType. This only works if DataType names the same enum that identifier202 is declared as. If it were a different enum, the != comparison and the assignment from the cast would not compile. Worse, a same-valued but distinct type would silently change meaning. So I have to confirm that the declaration of identifier202 and DataType line up. Its zero member must also still be the "not sent" value the comments describe.

The same wire-type cleanup applies to the other message classes in this family: the lock and changeset request and the objects and key/version messages. It should go in alongside them so the codebase doesn't end up half converted. Those files share the same nesting, so the same resolution concern applies to each one.

Because this is meant to be purely cosmetic, the tests should pin down that nothing changed on the wire. For each touched message, I want serialization checked against fixed byte sequences. That includes the default-value skips: property type zero, zero ints, false, 0.0 and -0.0 floats, null versus empty strings and byte arrays, and null versus empty lists with null elements skipped. The tests should also cover NaN being written, CalculateSize matching the written length, unknown tags being skipped, and tag 11 or 12 with a non-length-delimited type still throwing with the right field number and name. A deserialize with no tag 11 or 12 should still leave those lists null.